Questions that are not single-choice are answered wrongly while a test is being taken. In a short-answer question, typing an accepted answer (for example "ankara" when "Ankara" is accepted) is not counted as correct. In an open-ended (classic) question, the formatted form of the written answer is not stored where it belongs. Multi-correct checkbox questions, short answers and classic answers should all work in one book. Case must not matter for short answers. Written answers must be saved when the page changes. The end-of-test report must count classic answers separately from correct, wrong and blank ones.

Two paths in UC_SoruTaslak handle these answer types. When the written answer changes, the property-change handler routes "TipSeçenekKCevapVerilen2" through DegisenVeriyiKaydetObj. The column name it passes is "H2", not "KlasikCevapVerilen2". So the formatted form of a classic answer lands in an unrelated column, and KlasikCevapVerilen2 stays empty. That is a plain mislabel. The column name should match the case label and the Secenek property, as the neighbouring "KlasikCevap2" case already does.

The short-answer check builds Kabul from options A through H. It starts TipCevapVerilen at TipCevapDoğru + 1, then compares each accepted answer case-insensitively to Yazılan. The loop bound is TipCevapŞekliFiltrelenmiş. For a short-answer question that value is probably not the number of accepted answers, which is why a correct "ankara" is never matched. Genel.TipCevapŞekliFiltrelenmiş2(TipCevapŞekli) derives the count from the question's own TipCevapŞekli, so I bound the loop with it. I keep String.Compare with ignoreCase and the Trim on the accepted side unchanged, so case still does not matter. I still need to confirm that this helper's result never exceeds the eight entries of Kabul. If it could, the loop would index past the end of the array.

A single test should pin all three types down together, because the failures only appear through the real UI flow: adding questions, opening the test, changing pages and finishing. It builds a new book from the menu with three questions via frmEkleSoru:
- type index 3, a multi-correct question with Ankara, İzmir and Bursa, where A and C are marked correct;
- type index 4, a short-answer question that accepts "Ankara";
- type index 0, a classic question.

The database should report three questions.

The test then opens the test as a student. For the checkbox question it needs the control's click handling, not just a change to Checked. The answer logic probably hangs off Click, and CheckBox has no PerformClick. So it invokes the protected Control.OnClick through reflection on chkA and chkC, then expects "Doğru: 1" after both correct boxes are ticked. On the next page it types "ankara" in lowercase and moves on, expecting "Doğru: 2". That exercises the case-insensitive match and the new loop bound. On the classic page it writes "Başkenttir" and goes back with btnSol rather than forward, so the save on page change is tested in that direction too. It then expects "Cevaplanan: 3".

To prove the column fix, it reads the Sorular row whose TipCevap is 0 and concatenates KlasikCevapVerilen with whether KlasikCevapVerilen2 is non-null. It expects "Başkenttir|1". That checks both the plain text and that the formatted form reached the right column. Before the fix the second part would read 0.

Finally the report from TestiBitir should show two correct, zero wrong, zero blank and one classic. This confirms that the classic answer is counted in its own field, not as correct or blank. The settings changes are undone in a Finally block so later tests are unaffected. The whole flow runs through ProgramOturumu.Çalıştır like the other UI tests in this class.